When an upgrade timer finishes while the upgrade screen shows a different stat, nothing happens. For example, a fire-power upgrade is sped up with gems from the reload-time view. There is no "upgrade complete" popup, the level is not recorded, and the header buttons that the speed-up disabled stay disabled, so the player cannot leave the screen. Even when completion does happen, the new level is only bought and not put in use. A finished upgrade timer should complete as soon as the upgrade screen is showing, whatever stat is selected. It should equip the new level, show the popup with the item and stat name, and restore the header on CONTINUE.

Today completion lives in `loadGunUgradeInfo(category, stat)`. It takes the shown stat's next level from `itemUpgradeLevels[stat] + 1`, derives the timer id from that, and only acts if that specific timer exists and has reached zero. It then writes `key + "L"`, clears `key + "U" + next`, and raises the popup using the instance's `itemname` and `getItemName(stat)`. Everything hangs off what the screen currently displays. A timer for another stat, or another item, is never looked at. If a speed-up was bought from that other stat's popup, the header's `useOutsideTouchControl` stays on, because only the popup's CONTINUE turns it off. The level is also never selected, which is why the current test has to press FIRE POWER and then EQUIP by hand.

The timer itself already carries everything needed:
- `currentItem` is the category.
- `currentSelection` is the stat.
- `datastring` is the prefs key suffix.
- `value` is the target level.
- `upgradingstring` is the key that names the timer.

So I'll make completion a static `upgradeComplete(int id)` driven purely by the timer, not by the screen's state. I'll have TimerManager's Update call it for any finished timer, but only under three conditions:
- the upgrade screen instance is active;
- the timer's counter is at 0;
- the player's `datastring + upgradingstring` key still equals the timer's id.

After the call, the screen refreshes. I prefer this to widening `loadGunUgradeInfo` to loop over every stat. That would still depend on the screen being reloaded at the right moment, and it would still only see the displayed item. `loadGunUgradeInfo` then has nothing left to do and becomes empty.

Equipping needs the item index, which the timer does not store directly. I'll parse it out of `datastring` by stripping `upgradeKeys[category]` from the front and `statsS[stat]` from the end. The equip logic in `saveGunUpgradeSelectedInfo` reads the showcase's current item and `itemUpgradeLevelsSelected`. I'll split it into a static `selectLevel(category, item, stat, level)` that both callers use. The popup's text comes from `getItemInfoFromDataString`, which supplies the name and upgrade text, instead of from instance fields.

There are three edge cases:
- Repeated completion. Once completion writes -1 into the upgrading key, the key no longer matches the id. The timer can sit at 0 until CONTINUE removes it without firing again each frame.
- The screen is not showing. Completion simply waits until it is.
- The parse must match how the data string is built for every category. That still needs a look.

The test should reach the hub first, so its setup has to pick a bow mission. It then starts a fire-power upgrade and speeds it up from reload time's popup. It should assert the following:
- the upgrade-complete notification type;
- the text "Hunter Bow\nFIRE POWER UPGRADED";
- the equipped and purchased values at level 1 with no EQUIP press;
- after CONTINUE, back returns to the hub, proving the header reopened.